A boost bought before a Time Attack run stays active after the run's time is up. If the player then starts an Arcade game, that game still gets the boost without paying for it. Boosts bought for a run should end when that run's time runs out.

When the clock runs out in TimeMeasure, the code saves statistics, turns off the point field controls, and schedules ShowEndGameScreen. It never clears the active boosts. A PowerKickBoost bought in Time Attack therefore probably stays on when the player goes back to the main menu and starts Arcade. I want to turn the boosts off right at time-up by calling Boosts.TurnOffBoosts next to the UI disable. I could instead clear them when the menu opens or when a new mode starts, but ending them at time-up keeps each boost tied to the run that paid for it. I still need to check that Second Chance extra time does not rely on boosts being active after this point.

The test buys PowerKickBoost with 100 gold and plays Time Attack past its end. It then goes to main and plays Arcade with a swipe. It asserts that the score is 0, so no kick boost carried over, and that GoldAmount is 50, so the purchase charged once and nothing else.